The pipeline tests assume behaviour the real program does not have, so they pass against a model of the board that is wrong in three places. After RX auto-detect, nobody checks that the receiver locks on a PRBS31 stream that differs from the TX pattern. The advanced-amplitude test expects the board's channel amplitude to become the approximate swing, but the board keeps the amplitude the program set. The error-insertion test rejects an on-demand duration of 0, which the program's duration box starts at. The tests should describe what the program actually does.

Today the auto-detect case only asserts that RXautodetect(1, true, true) returns true. The receiver there sees PRBS31, not the TX pattern, so a true return says little. The thing that matters is that it locks on what arrives. I'll read GetCDRLock on channel 1 afterwards and expect 1.

The advanced-amplitude test asserts that config.amplitude[3] equals the approx value that setAdvancedAmplitude returns, and only that approx is positive. That mirrors a guess, not the program. The program takes the approximate amplitude and shows it on the channel in VOLT mode, but the board's stored amplitude stays what the program set. So I want config.amplitude[3] to stay at 600 and approx to come out as 900. I'm also adding a second call: a TM4039F sends only the taps, with pre, main and post at 0 and a scalingLevel of 100. That must report the same 900, because it is the same swing. The existing check that the first 21 taps are stored stays as it is. This pins down that approx is computed from the taps, and that the board's amplitude field is not overwritten.

In the error-insertion test, an LSB pattern with gap 5 and duration 0 currently throws ErrorInsertionException. The on-demand duration box starts at the channel's 0 and sends it, so that call has to be accepted and leave errorState[2] true. I still want a rejection covered, so the throwing case becomes an invalid pattern value, (ERRORPATTERN)12, with a valid duration of 1. Whatever validation the manager does probably needs to move from the duration to the pattern range; that still needs a look on the driver side.

Related tests in other files move the same way. The error-rate cases now expect the continuous 0xFF duration with the nearest LSB gap. The swing case expects the channel amplitude to stay at 600. A TM4039F board id accepts a 118 Gb/s line rate. So the stub board and the manager must agree on these rules, not just this file.